Several scripts reach for `.gameObject` on fields that already hold a GameObject, for example `exPlacement.gameObject.transform` in the boss blast coroutine. The detour adds nothing and makes readers wonder whether the field is a component. These calls should go straight through the GameObject, with no change in behaviour.

In `blast`, once `timeToBoom` has passed, the coroutine spawns `explosives` at `exPlacement`, destroys `tntArt`, waits 0.2 s, spawns a second explosion and then waits 4.5 s. Both spawns read the position and rotation through `exPlacement.gameObject.transform`. If `exPlacement` is a GameObject, `.gameObject` just returns the same object. The detour is harmless but misleading. I'll drop it and read `exPlacement.transform` directly, leaving the timing and spawn order exactly as they are.

The same habit shows up in other scripts. There are `SetActiveRecursively` calls on `baddie`, `message`, `babySpawner`, `crumbleParts` and the Gablum pieces, `BroadcastMessage` on `other`, `otherObject` and `Parent`, and `bombHide.gameObject.renderer`. I'll clean those up the same way. Before each edit I still need to check that the field really is typed as GameObject. If it is a Transform or some other component, removing `.gameObject` would either change the meaning or stop compiling. A test should confirm that both explosions still spawn at `exPlacement`'s pose, 0.2 s apart.